After a crane play where both claw fingers touch the coin, the claw seems to fix the coin more than once, and leftover joints can stay in the scene after the round ends. The crane tests also miss two things: the power-up menu button must not respond while a play is running, and buying a UC_Bomb from the power-up info modal must close the modal, charge coins and add the bomb without exceptions. Fix the grab and cover these in tests.

In `PhysicsClawMotorFaked.Grab`, I loop over every collider set and every collider in it. For each held collider that has an attached rigidbody and meets the lock rule, I add a new `FixedJoint` to `magnetParent` and assign it to `magnetJoint`. Without `useLock`, a coin touched by both Finger0 and Finger1 passes in each set, and with `useLock` it passes once per set, so I get several joints. Only the last one stays in `magnetJoint`. So the release probably cleans up one joint and leaves the others holding the coin. The simplest fix is a local `attached` flag: the first item that qualifies gets the one joint, and the rest of the loop skips. The touches still get used up as before. I prefer this to breaking out of the nested loops, because it leaves whatever the loop does afterwards unchanged. I update the doc comment to say "once, the first item".

In the crane play test, after the full round I assert that `Object.FindObjectsOfType<FixedJoint>()` is empty. That pins the leak. Before the fingers trigger, I also check that clicking `UI/PowerupMenu/Button` mid-play reports "not clickable". In the power-up test, I carry on past the info modal: I click its BuyButton and wait. Then I expect "modal: none", 100 coins, one UC_Bomb in `Grid.powerupManager` and an empty `Debug.exceptions`. The coin pusher tests are getting force assertions alongside this, but that is separate.